Asset package upload progress reaches listeners only as a group count, an asset index and a percentage, so the UI cannot show how much data has moved (for example "3 MB of 12 MB"). Progress reports should also carry the actual transfer amounts.

During an asset package upload, the progress callback passed to UploadAssetPackageAsync receives an AmountOfDataTransferred. It turns that into an UploadProgressInfo holding uploadingAssetGroup.Count, assetIndex and a.Percentage, then reports it through syncToken.Progress. Everything in the amount except the percentage is lost at this point, so anything listening on the sync token cannot show byte counts. The percentage is already worked out from those amounts, so the data exists; it just is not passed on.

I plan to attach the whole AmountOfDataTransferred to the report with an object initializer, setting a Total property. I prefer this to a new constructor parameter because other places that build UploadProgressInfo keep compiling unchanged. The cost is that their reports will leave Total null, so listeners must handle a missing value. I still need to confirm that UploadProgressInfo has a settable Total of that type, and add it if not. A test should check that each report carries the same amount object the client gave, and that count, index and percentage are unchanged.